When the whole party falls in battle, the run ends at once and the screen switches before the player can see the defeat happen. There should be a short pause of about a second after the last hero falls, so the loss is visible, before the run ends.

In BattleLogic, the else branch where the party is beaten calls GameState.EndRun(SaveData.Difficulty.Easy) straight away, so the last blow and the fall are never seen. The update loop already moves between states: when the state is right it sets Finished and calls GameState.AdvanceRoom(). I will follow that pattern. I'll add a Falling value to BattleState and a one-shot Timer set to 1f. The defeat branch will set Falling and start the timer. The update loop will check for Falling and a finished timer, then set Finished and call EndRun. Setting Finished first means EndRun runs only once. A coroutine or a delayed call would also work, but a state plus a timer matches the way this screen already works.

Some edge cases still need a look. Player input and enemy turns must be ignored while in Falling, and the branch should still return true. A test should pin down that the run does not end on the frame of defeat, but does end about a second later, and only once.